A connected unit's software version now decides which language folder the program loads its texts from. The tests only ever run against a device stub with its default version. Reprogramming and language switching must still work when the unit reports a specific version.

Right now the reprogramming test starts the stub through run.sh in "device" mode and configures it only through the PORT and DEVICE_LOG environment variables. The device therefore runs with whatever version it uses by default, so the path where the version picks the language folder never gets exercised. I want the stub to run as version 15. The test already passes its settings to the stub as environment variables, so I'll add a DEVICE_ARGS entry holding "--version 15" instead of adding another positional argument after "device".

run.sh probably needs a look so that it forwards DEVICE_ARGS to the device. It has to expand the value without quotes so that "--version" and "15" arrive as separate arguments. It also needs to cope with the variable being unset for other callers. The test should still wait for "listening" in the log and then finish reprogramming against the versioned unit. The UI suite's matching check switches the language menu to German and back, and asserts that the parameters tab reads "Parameter" and then "Parameters", which shows the texts load from the version-named folder.